Several local variables carry numbered or misleading names: tag2 and tag3 in the main window's nav selection, dm2, cachedAny, and the whiteboard's ox/oy/ow/oh, where ow and oh are actually edge positions. Readers have to decode them. They need clear names, with behaviour unchanged.

In MainWindow, the startup navigation logic walks NavButtons.Children twice. The first loop looks for a visible button whose tag in _navTags is "FileShare". If none is selected, the second loop falls back to "Dashboard". The pattern variables are named tag2 and tag3. The suffixes suggest other tag variables that a reader then goes looking for, yet the two loops are independent. Each `if` sits inside its own foreach body block, just as `btn` already does. So both can simply be called `tag`. I still need to check that no `tag` local exists in the enclosing method scope, because a clash would not compile.

This is one part of a naming cleanup across files. dm2 becomes localDownload and cachedAny becomes cachedPath. In the whiteboard scale drag, ox/oy/ow/oh become left/top/right/bottom, and the old comment explaining that ow and oh are really edges goes away because the names now say so. Behaviour must not change anywhere. The build plus existing tests are the check, along with a quick manual startup to confirm FileShare is still preferred and Dashboard is still the fallback.